Fetching destinations with a filter fails because the database layer cannot translate it. Saving a destination that carries an Id but matches no stored row wrongly takes the update path. Both should work: filtered fetches return the matching destinations, and unmatched destinations are handled as new rather than updated.

In the fetch method, `func` is a plain delegate, and the query wraps it as `query.Where(e => func(e))`. EF Core cannot translate a call to an opaque delegate into SQL, so `ToListAsync` most likely throws whenever a filter is passed. I could change the parameter to an `Expression<Func<DestinationEntity, bool>>` so the filter runs on the server, but that changes the signature for every caller. Instead I load the destinations, with `Junction` and `Road` included, and apply `func` in memory. The cost is that the whole table is loaded before filtering. A test should pass a predicate and check that only matching destinations come back, with no exception.

In the save path, the branch that detaches the tracked row and calls Update is chosen by `destination.Id != 0`. A destination with a stale or foreign Id that matches no existing row therefore still lands there. It detaches nothing useful and tries to update a row that does not exist. Keying the branch on `existingEntity != null` ties the update to an actual match. I still need to check that the other branch, probably an Add, copes with a nonzero incoming Id. A test should save such a destination and confirm it is stored without error.